When a hierarchy edit is committed from the model edit dialog, the rest of the application is not told that the context has changed. Other views and components that depend on the context stay stale after the edit is applied, unlike after other modifications. The committed change should be announced to them.

In the commit branch of the model edit GUI, the code clears m_PreviewAction before Close so that OnFormClosing does not cancel the committed change. It then goes on to reselect the previously selected nodes. Nothing in that branch notifies listeners. Consumers watching for context changes therefore never learn that the hierarchy was modified. I plan to raise ContextModified through the EventHubController, keyed by m_ProducerSession.Context.EventHubKey, with the context and a true flag. I am inferring what that flag means and still need to check it.

I am placing the event after the preview action is cleared, inside the commit path only, so a cancelled preview never raises it. This needs the RallaLia.PKM.Events and RallaLia.PKM.Framework.Events usings. The event is raised before the reselection, and I should check whether any handler touches the selection. A test should confirm the event fires exactly once on commit, carries the producer session's context, and does not fire on cancel.